Some local variables in this fragment have misleading or unclear names. `dmount` holds a computed total amount, and `accountdto` is really a list of asset names used to fill the asset spinner. Rename them to say what they hold, so the code reads clearly and stays easy to maintain, without changing behaviour.

When price and quantity both parse as doubles, the total-amount handler multiplies them into a local called `dmount` and writes it to `txtTotalAmount`. The name looks like a typo for "amount". In the asset-balance section, a `List<string>` called `accountdto` collects the `assetName` of every `AccountAsset` whose name differs from `setting.default_currency`. That list becomes the `ArrayAdapter` for `spinnerAssetType`. It holds plain strings, not account DTOs, so the name misleads. I'll rename the first to `amount` and the second to `assetList`. This fits the same cleanup in other files, such as `value2` becoming `divisor` and `qty2` becoming `quantity`.

This is a rename only. The type `Double`, the parse guard, the currency filter and the adapter arguments all stay as they are. Both variables are locals, so the rename has to cover each use inside its block: the `ToString` call, the `Add` inside the loop, and the adapter constructor. Nothing outside the method depends on them. A test only needs to confirm that the total still equals price times quantity and that the spinner still lists non-default-currency assets.